The profile manager screen sizes its buttons and its "new player" modal with bare numbers written inline: the three main buttons, the modal window, and the modal's ok/cancel buttons. The main menu and options menu do the same, each with its own sizes. Changing a size today means hunting down every literal in every menu. Each menu's dimensions should instead be set in one shared place, so they can be tuned and kept consistent. The profile screen must look exactly as it does now.

In the profile manager's draw code, the "add new player", "delete" and "facebook icon" buttons are each built with a Rect whose size is the literal 200 by 80. They are stacked at Screen.height/2 plus 0, 100 and 200, and shifted horizontally by deltaX. createNewProfile opens a GUI.ModalWindow sized 160 by 100. Inside modalNewPlayer, the ok and cancel buttons are each 100 by 30. None of these sizes has a name, and nothing ties them to the equivalent sizes in the other menus.

The main menu uses 200 by 80 for its buttons and the options menu uses 200 by 50. Those screens are moving to shared constants in GeneralGUI, with per-menu prefixes (MM_ for the main menu, OM_ for options). I'll follow the same scheme with a PM_ prefix: PM_BUTTON_WIDTH and PM_BUTTON_HEIGHT for the three main buttons, PM_NEW_PLAYER_MODAL_WIDTH and PM_NEW_PLAYER_MODAL_HEIGHT for the window, and PM_NEW_PLAYER_MODAL_BUTTON_WIDTH and PM_NEW_PLAYER_MODAL_BUTTON_HEIGHT for ok and cancel. I could have shared a single button-size pair across all menus, since main menu and profile buttons are both 200 by 80 today. But options buttons are already 200 by 50, so sizes clearly vary per screen. Per-menu names keep one menu from resizing another by accident.

GeneralGUI needs these six constants, and their values must match the current literals so nothing moves on screen. I still need to check that GeneralGUI is reachable from the CustomGUI namespace, as it appears to be for the other menus.

I'm deliberately leaving positions as they are. The vertical offsets of 100 and 200, the modal's x of 80 for cancel and y of 70, and the TextField at 160 by 50 all stay literal. One consequence to note: the 100-pixel step between the main buttons only works while the button height stays at or below 100. If someone later raises PM_BUTTON_HEIGHT past that, the buttons will overlap. The TextField's width of 160 is also probably meant to track the modal width. I'll keep it literal for now and treat both as the next thing to parameterise.

Nothing in the behaviour changes. The notAllowedGUI gating on delete and facebook stays, as does the 60-character limit on the name field. Cancel still closes the modal only when ProfilesList().Count is greater than 0, and the delete index guard is untouched. A test, or a manual side-by-side check, should confirm that every Rect on the profile screen and in its modal has the same dimensions as before. It should also confirm that editing a PM_ constant changes only the profile screen, leaving the main and options menus unaffected.